The speaker environment page doesn't fit the updated page model that the other effect pages are moving to. It names an old speaker form factor. It lists only the enable property, with no companion effect-status property. It also skips the shared base handler setup, so shared status behaviour never gets wired. It should be brought in line with its sibling pages.

Today the SpeakerEnviornment constructor sets DevInfo.JackType to FormFactor.eSpeaker. It declares EnablePropertyName as a one-dimensional string array holding only "Enable_RFX_GFX". EventHandlerMapping rewires m_BtnEnableEM.Click and then returns a bare S_OK. The sibling pages (flex bass, karaoke, speaker setting, SPDIF, Xear surround) are all moving to the same pattern. Each speaker page among them (flex bass, karaoke, speaker setting) uses a shared speaker form-factor name, FormFactor.Speakers. Each makes EnablePropertyName a two-column table that pairs an enable property with an EffectStatus_* property, or with an empty string where none exists. Each calls base.EventHandlerMapping() before returning. The base class probably now expects the two-dimensional shape and does the status wiring itself, so this page would no longer compile or would miss that wiring.

I'll pair "Enable_RFX_GFX" with "EffectStatus_EM" in a single-row table. I'll call base.EventHandlerMapping() after the local Click rewiring, so the page's own handlers are attached first. I'll return (int)Error.S_OK; whether Error.S_OK exists and equals the old value still needs a look. A check should confirm that the page loads as a speaker render page and that toggling the EM enable updates the EM status.